When the exact policy key for the requested framework version is missing, the .NET build DLL directory lookup picks the highest policy version found anywhere, even one of a different major version. Asking for v2.0 on a machine with only v3.5 and v4.0 policies returns the v4.0.30319 directory, which is the wrong runtime. The fallback should only consider versions with the same major number as the one requested, so v3.0 resolves to v3.5.21022. When no such version exists, the result should be empty rather than a directory from some other framework. This applies to both the 32-bit and the x64 lookups.

Right now, when the specific policy subkey is not found, both the 32-bit and x64 code paths list every subkey of policyKey. Each name that starts with 'v' and contains a dot is parsed into a three-part version, and the largest one is kept in maxVersion. localRuntimeVersion is then built from that maximum with no regard to the major version requested in baseFrameworkVersion. That is how a request for v2.0 ends up with the v4.0.30319 directory. The string build also has a flaw of its own. If nothing qualifies, maxVersion presumably keeps its -1 defaults, and the result becomes a meaningless "v-1.-1.-1".

My fix is to add one more condition to the name filter. The subkey name must begin with the major part of baseFrameworkVersion followed by a dot, compared ordinally. baseFrameworkVersion already carries the leading "v", so splitting on '.' and taking the first element gives "v2" or "v3". Adding the trailing dot keeps "v2" from matching a name like "v20.x". I could compare the parsed version[0] to a parsed major number instead, but a prefix check on the raw name is simpler and runs before any parsing. If nothing matches, maxVersion[0] stays negative, and in that case I return String.Empty. That matches the empty results the callers already expect when a framework is absent, which is probably what the session properties rely on.

The same edit has to go into both methods, because they duplicate this block, and the comment should say that the search is limited to one major version. The tests should pin down three outcomes. With v3.5.21022, v4.0.30319 and v1.1.4322 written, a request for v3.0 resolves to the v3.5.21022 directory. A request for v2.0 returns empty from both GetLatestBuildDllDirectory and GetLatestx64BuildDllDirectory.